The external-events class starts a FileSystemWatcher in its constructor and offers no way to stop it. Hosts and tests that create it keep watching the folder and holding the handle until the object is collected. Callers need a standard way to stop watching deterministically.

The constructor builds a watcher, hooks the change and rename handlers, and turns on EnableRaisingEvents. Nothing ever turns it off or releases it, so the watcher lives as long as the object does. A test that writes a second file later in the same folder can still get events from an instance it has finished with. The natural fix is to implement IDisposable and have Dispose call watcher.Dispose(). That stops raising events and frees the handle in one step. I prefer it to only setting EnableRaisingEvents to false, which would leave the watcher undisposed, and the using pattern is what callers expect.

An event that is already being dispatched when Dispose runs may still finish. So I document only that nothing is raised after Dispose returns. A test should pin down exactly that. After Dispose, writing a new file in the watched folder must not make the object's event report that file within a short wait.